The T.I.M quiz screens break down when the network or the server misbehaves. A failed request in the waiting room or during a round can crash the app, open several reconnect screens, or carry on with empty data, so the wrong question number shows. Offline, a gallery tap or an answer can leave the question stuck. Every failure should end cleanly: at most one reconnect screen, no crash, no round started on a failed reset, and an unanswered question left open to retry. Reopening the room mid-day should continue the round, and after the last question no further one should be offered.

Today the round screen, TIM, routes its failures through a shared fetch helper. On a WebException other than the 504 and 404 timer cases, the helper calls internetRecon("TimTunggu") and then returns a made-up error body. On any other exception it calls internetRecon and returns a fake "Internet Putus" registration body. Callers then parse that body and keep going. Several catch blocks also call internetRecon and fall through to code that reads tanggalWaktu, dataTimKu or timerKu as if the request had worked. Two catch blocks inside the button handlers are empty. So one outage can start more than one reconnect screen, or throw on null data after the first one has started.

The waiting room shows the same pattern. It casts ex.Response straight to HttpWebResponse and reads StatusCode. With no response at all, as when the device is offline, that probably throws inside the catch. After internetDropDialog it does not stop, so it goes on to ambil_nomor_soal. A removed comment notes that a failed fetch leaves nomor_soal at 0, so the room shows question 1.

My fix is to make each failure stop where it happens. The helper rethrows instead of reconnecting itself, so the caller's catch is the only place that calls internetRecon, and a return follows every internetRecon or internetDropDialog. The empty catches get the same two steps. The room reads the status with an "as" cast, so a missing response no longer throws. For the 504 and 404 bodies I close the error response before returning. I prefer this to keeping the fake bodies and teaching each caller to spot them, because those bodies already lead callers to act on data that never arrived. The gallery popup gets a try around the IP lookup and the post. On failure it dismisses the dialog, shows the "Gagal menghubungkan ke server, coba lagi..." toast, and leaves the question alone.

Some edge cases need care. A restart whose tim_cek_ganti_hari reset fails must leave the room with its exit dialog and must not push a TIM. If the room fails on both ambil_nomor_soal and ambil_peringkat_tim, the stack must end up with exactly one reconnect path, which then goes on to MenuUtama. Reopening the room after a round must show the "Tekan Selanjutnya Untuk Melanjutkan ke Soal Nomor" heading, not a restart that resets the score. After question 20 the room should say every question is answered and keep showing 20. The answer path and the advert path live in files I still need to check. An offline answer must keep button1 enabled and hide the HUD. A failing iklan request must not stop the result text from showing.

For the tests, I add a tap switch to the Answer helper so I can fill in the answer, cut the network, and then tap the gallery and answer buttons myself. I pin down that no dialog stays open and the toast shows. I check that button1 is still enabled, the HUD is hidden, and Device.Errors is empty.

The other tests cover the rest. A theory over a failing ambil_waktu and a dropped network checks that TIM leaves the stack with no errors. A failing room checks the exact stack of MenuUtama, GameTimV2, MenuUtama. A full run of 20 rounds checks the end text. The existing scenario gains a reopen check and a failed-reset check that requires a dialog and no TIM on the stack.